Users cannot form a conference from the call window today, because the "more" menu has no Conference command and stays inactive. Even when a conference exists, its participants are not listed anywhere. Users want a Conference command on a connected call. They also want the conference panel to show one line per member call, with the contact name and number, and a way to drop a single member out.

Right now the ConferenceCallDisplay constructor takes a ConferenceCall and has an empty body. It builds no controls and stores nothing, so the conference panel has nothing to show for its members. The panel is going to list the individual Call objects that are in conference state, and the context menu needs to know which call a line stands for. So the constructor should take a plain Call and build a small docked row. The row has a state picture box showing the on-the-phone image, a bold contact label and a number label. The call goes in Tag, so ProcessCommand can cast it back and send Drop when the user picks Delete. Name and DialNumber come from CIDName and CIDNum.

One edge case is a caller with no CIDName. Then the number moves to the top label and the second label stays empty, so the number never shows twice. Around this, the call window needs a Conference menu item, and the "more" button should be active only when the call is connected or a call operation is in progress. The phone also needs a way to join the held call in. A test should check the label text in both cases, named and unnamed, and that Tag holds the call.